Members can currently delete messages only when they are chat masters, so ordinary members cannot remove their own posts. Adding coverage for own-message deletion creates an extra group on the shared test server. That breaks the sign-in and chat-list tests, which expect an exact group list. Those tests should tolerate unrelated groups and still check the groups that matter.

The sign-in test asserts that Alice's `MySubscribeGroups` keys, sorted, equal exactly 1 to 4. The chats test asserts that Carol's chat names are exactly "Moderators", "Spring Campout" and "Troop 42", in that order. Both depend on the shared server holding no other groups for these members. The new own-delete test probably stores its own group ("Own Delete") for unit 3 on that server. Depending on test order, that group can then appear in these lists and break equality checks that have nothing to do with deletion. Giving each test its own server is a heavier fix than I need.

For Alice I check that the key set contains 1 to 4 by passing the keys as the superset to `Assert.Subset`. The `[4]` lookup for "Patrol Leaders" stays. For Carol I filter the chat names down to the three known ones and still compare them in order, so the listing order stays pinned. Filtering alone would hide a chat that should not be there. So I also assert that "Patrol Leaders" does not appear, which keeps a check that Carol does not see that group.